Several formula functions give wrong results or fail on valid input. The weekday function returns its result as a different numeric kind on some code paths than on others. The date-span and workday-style functions crash when the optional weekend argument evaluates to an empty value, when they should fall back to the default. The rounding function breaks on numbers too large for a 32-bit integer. The financial function that takes rate, periods and payment accepts only two arguments, when all three are required. All of these should behave consistently and correctly so that spreadsheet results can be trusted.

I start with the weekday evaluation. For some type codes it decrements or adjusts `day`, an int, and returns it directly, and one branch returns the literal 6. The method's return type probably lets those values be boxed as Int32, while other paths return doubles. Callers that compare or format results then see mixed types. Returning `6.0` and `(double) day` in those branches keeps every result a double. The arithmetic does not change.

In EvaluateDateSpan and in the branch guarded by `atbh(341132)`, the weekend code defaults to 1. A double argument becomes an Int32 through `DoubleToInt32`, and anything else falls into an `else` branch that calls `value.ToString()`. When the third argument evaluates to null, that call throws. I make the fallback `else if (value != null)`, so an empty argument leaves `weekend` at its default of 1. That matches what the existing comment says the default is. I also update both comments to say "non-empty value". The two sites share the same conversion, so both must change together.

The rounding code casts `number * factor ± 0.5` to `int` to truncate. That silently overflows once the scaled value leaves the Int32 range. `Math.Truncate` gives the same truncation toward zero in double arithmetic without the range limit, so half-away-from-zero behaviour stays as the comment describes. For example, 2.5 still gives 3 and -2.5 gives -3, and 1234.5 with -2 decimals still gives 1200. I rule out casting to `long`, because it only moves the limit. Very large doubles may still lose precision, but that is inherent to the type.

For the financial function, the comment lists rate, periods and payment as required, with present value and type optional, yet the check rejects only `count < 2`. I raise the lower bound to 3 and keep the upper bound at 5. The error message construction stays as it is. Tests should check five things. Every weekday type returns a double. A null weekend argument uses weekend code 1 in both functions, while numeric and text weekend codes still work. Rounding handles values beyond Int32 range, along with the documented examples. The financial function raises the value error with two arguments and accepts three through five.